In the first round, loot drops far too often. Round 0 has a loot probability of 100, while every following round uses 11. Players get a flood of loot at the very start, and that throws off the early-game balance compared with later rounds. Round 0 should use the same loot drop rate as the rounds after it.

GetRoundInfo builds a RoundInfo for each round number. For round 0 it sets LootProbability to 100. Rounds 1, 2 and 3 all use 11. The other fields for round 0 (KillsToProgress 10, MaxEnemyStrength 4, MaxSpawnedEnemies 10, the reward probabilities and SpecialRound false) look like a deliberate easy ramp-up. The 100 stands out as an outlier, probably a leftover from testing loot drops. I am lowering it to 11 to match the neighbouring rounds. I am not adding special handling or a separate loot curve, because the table is already the place where per-round tuning lives, and one value is simply wrong.

I am not sure how LootProbability is read; it could be a percentage or a roll against some range. Either way, matching the later rounds gives the same behaviour. Round advancement and spawn counts in the manager are being adjusted alongside this, and that touches which round's info gets loaded. I still need to check that round 0's entry is actually used at game start. A test should assert that GetRoundInfo(0) returns LootProbability 11 and leaves the other fields unchanged.